When I click a row in the waveforms curve list to edit its curve, the combo box often doesn't preselect the row's current curve. It looks up the row's description rather than its curve name. The editor should open with the row's assigned curve selected.

Right now, when the inline editor opens, the curveComboBox is placed over the row, made visible and tagged with the row index. Then FindCurve is called with this.lvItem.Text. That value is the first column, which the comment calls the description. The curve's name sits in column 1, in SubItems[1]. Descriptions usually don't match a curve name, so FindCurve probably returns null. The combo then falls back to showing the name from column 1, and the real curve object is never selected. The existing comment even says the fallback shows "the name already in column 1", which points at the mismatch.

The fix is to pass this.lvItem.SubItems[1].Text to FindCurve. The fallback path stays the same and still shows that name when no curve matches. I'll assume every row has at least two subitems; that is worth confirming wherever the rows are added. A test should open the editor on a row whose description differs from its curve name and check that SelectedItem is the matching ICurve.